The record editor, CSV import and filter code are hard to follow because several local names say something other than what they hold. The index of the "." in a lookup entry is called `eventer`. A string holding a field's length is called `sFieldType`. The filter reads a type code into `nTypeLenod`. Every loop counter is `num`, whether it walks rows or fields. There is also an unused variable and a needless date conversion. The names should say what each value is, so the next person can safely change this code. Behaviour must stay exactly the same.

This code works, but parts of it mislead the reader. In the lookup handling, a field entry reads "Field -> Table.Key=Text". The code finds the first "." with IndexOf and stores it in `eventer`, a name that says nothing about a dot. It then cuts out tableName, sFieldName and sValField around that index and the "->" index. The same parsing appears again when the edited values are written back, and once more in another file. I want all three places to call it `dot`, so the parsing reads the same wherever it appears.

The worse naming problem is `sFieldType` in the edit dialog. It holds the part of the field descriptor after the second "|". The nearby comment and the code treat that as a length: "0" or "" makes a multiline memo box, and otherwise it is multiplied by 12 to get a pixel width capped at sRVWidth minus nDataStart minus 60. In the CSV import, a local with the same name really does hold the type code between the first and second "|". So one name means two different fields of the descriptor depending on where you read it. I will rename the dialog's copy to `sFieldLength` and leave the import's `sFieldType` as it is, since there the name is correct. Likewise, the filter builder's `sTypeLenod` and `nTypeLenod` become `sLengthAndType` and `nFieldType`. The string comes from sGetFieldLengthAndType, and the integer is the type code compared against 7 and 130.

The loop counters named `num` get names that say what they walk over. In the combo fill loop it indexes rows of LinkDataSet.Tables[tableName], so it becomes `nRow`; nComboIndex takes that value when the key matches. In the memo-field loop and in all three CSV loops it indexes fields, so it becomes `nField`. C# rejects a local that reuses a name already declared in an enclosing scope. The compiler will therefore catch any clash with these new names, but I still need to check each enclosing method.

There are two small cleanups while I am here. In the negative-currency branch, `n2` is computed from IndexOf(")") and never used; the Substring uses only n1 and the string's length. Removing it changes nothing. In the DateTime case, `Convert.ToDateTime` is applied to DateTimePicker.Value, which is already a DateTime, so assigning the value directly gives the same cell contents.

One spot needs a second look: the CSV parameters are named "@p" plus the loop index, so renaming the counter changes the expression that builds those names. The strings produced are the same, and as the comment says, OleDb binds "?" placeholders by position anyway. The values and their order stay tied to nColumn, which I am not touching.

Since nothing should change in behaviour, a test should pin down the existing results. Parsing "Genre -> Genres.ID=Name" should still give table "Genres", key "ID" and text "Name", and the combo should preselect the row whose key matches the cell. A field with length "0" or "" should still get a multiline box, and length 50 with sRVWidth 420 and nDataStart 80 should still cap at 280. The filter should wrap type 7 in "#" and type 130 in quotes. A CSV line should insert DBNull for an empty value on any type other than 7 and 130.